The test suite still refers to the site's source folders by their numbered names, "001_fcAdmin" and "003_GaltaVia". The folders are now named without the numeric prefix, so tests that read or touch files under site.Root point at paths that no longer exist. The tests should find the files under the new folder names.

In FcAdminTests, the edit test builds the path to the admin's index.htm as site.Root plus "/001_fcAdmin/src/index.htm". The traversal check sends a Title of "../../003_GaltaVia/src/web.config" to AddHtml and AddNoHtml. Other test classes do the same with "003_GaltaVia": HelpShowsTheItemAskedFor loads help.config, HomeTests touches web.config to restart the app, and AgencyComTests reads uploaded logos. With the prefixes dropped from the folders, these paths are stale. The file-based tests would fail or read nothing. The traversal test would pass only by accident, because its target no longer exists.

I am keeping the change to plain string renames in each test rather than adding a shared helper for the root paths. The edits are small, and each test stays easy to read. In the traversal case, the path has to point at a real web.config. Otherwise, "Bad Request" and the absence of "appSettings" prove nothing. I still need to search the project for any other leftover numbered paths.